The character (Hoshikui) and costume shop list builders in MenuControl share one loosely named integer, `num2`, across separate loops. It first holds a search result while the display order is filled in. It then holds the item index for each row, and the click handler needs an extra per-row copy with a comment explaining why. This is hard to read and easy to get wrong when editing. I want each value to have its own clearly named, loop-scoped variable so that the intent is obvious. Behaviour, row order and button bindings must stay exactly the same.

Today both shop builders declare `int num2;` before two loops and reuse it for unrelated things. In the first loop it holds the result of `order.FindIndex`, which is only compared with -1 to decide whether a kind index gets appended to `order`. In the second loop it holds `order[l]`, the item kind for the current row. That kind is used to check `gGetHoshikui` or `gGetCostumeSuit`, to pick icons, names and star and money prices, and to set the "or" label in the costume case. Because `num2` lives outside the loop, each button's click delegate would capture the same variable. So near the end of each row the code copies it into `hoshikui` or `costume`, and a comment explains why the copy is needed.

The root issue is scope and naming, not logic. The shared variable forces the capture workaround and hides that the two uses are unrelated. My plan is to declare the variables inside each loop body. `orderIndex` holds the `FindIndex` result, and `hoshikui` or `costume` is declared from `order[l]` at the top of the row loop. The later copy and its comment then become redundant, and I'll drop them. A variable declared inside the loop body is a fresh variable each iteration, so the delegates still each capture their own value. That is the same guarantee the copy gave.

One alternative is to keep `num2` and just rename it. That keeps the capture workaround alive and still mixes two meanings in one variable, so I prefer splitting it. Another is to replace the `FindIndex` check with `Contains`. That would tidy things further, but it goes beyond a pure rename. I'll keep `FindIndex` and only give its result a meaningful name.

Edge cases: the name `hoshikui` is already used inside the delegate. Declaring it earlier in the same block means the later `int hoshikui = num2;` must go, or the compiler reports a duplicate local. I also need to check that no outer scope in these methods already declares `hoshikui`, `costume` or `orderIndex`. C# forbids a nested local shadowing an enclosing local, so that would fail to compile. The `FindIndex` lambdas capture `k`, not the renamed variable, so they are unaffected. The costume icon bounds check `costume < CostumeSuitSelectIcon.Length` must keep exactly the same comparison. The kind-ordering comments and the ascending versus descending append order stay as they are.

Nothing outside these two methods refers to `num2`, since it is a local. No other files need touching. I'll make sure every indexed access in both row loops switches to the new name. That covers icons, names, star prices, money prices, the formatted TEXT_046 string and the "or" label, so none is left pointing at a removed identifier.

A test should pin down behaviour that must not move. The first check is the row order: [3, 1, 0, 2, 4] for five character kinds with [3, 1] from conditions, and [2, 3, 1, 0] for four costumes with [2]. The second is that only owned kinds produce rows. The most important check is that clicking each row's buy button acts on that row's own kind and not the last one built. That last check guards the closure-capture property the removed copy used to provide.